The status line for a loaded scene names the scene but not which level the player is on. Because scene names alone cannot tell levels apart, it is hard to tell what state the game is in when debugging. The summary should also report the current level number.

The status method in Level first returns early with a message if the loaded scene is not in the project's scene list. Otherwise it builds one line with the scene name, the indices of active UI panels among the first 14, the parking text, Coin, TotalScore, the timer's remaining time and the vehicle being driven. Coin and TotalScore come straight from PlayerPrefs, but the level the player has reached never appears. Several levels probably share one scene, so the scene name cannot stand in for it.

Reading PlayerPrefs.GetInt("CurrentLevel") fits how the line already reads Coin and TotalScore. I put it right after the scene name, since the two together say where the player is. If the key was never set, GetInt returns 0, which is acceptable for a debug line. Nothing else in the method needs to change. A test should set CurrentLevel and check that the line starts with the scene name, then "level" and that value, followed by the panels section.